In the RSS news utility, loading the saved news collection from a temporary file leaves the read stream open, and the temporary file stays on disk afterwards. Saving the collection opens a writer that is never released if serialization throws. Handles leak and temp files pile up or stay locked. File streams should always be released, and the temporary file should be cleaned up once it has been read.

Right now the load path opens a FileStream on tempPath, deserializes a NewsInfoCollection from it and returns. The stream is never disposed, and tempPath is never deleted. On a deserialization failure the catch returns null and the handle stays open too. The save path creates a StreamWriter and only calls Close at the end. If Serialize throws, control jumps to the catch with the writer still open, and saveFilePath can stay locked for the next attempt.

I'll wrap both streams in using blocks so disposal happens on every exit path, including the early return inside the try. I'll add a finally on the load path that deletes tempPath. The finally runs after the using has released the handle, so the delete isn't blocked by our own stream. It runs whether deserialization succeeds or fails, so a corrupt temp file is removed as well. I'm not sure File.Delete can't throw from inside that finally; that needs a look. I'll leave the explicit Flush and Close in the writer block, since calling them before dispose does no harm. A test should check that the temp file is gone after a successful load and after a failed one. It should also check that after a failing save, saveFilePath can be reopened for writing.